The rotation properties on Tutorial_QuestBattle_FirstSummonArrow read back a value that does not match what was set. The setters take Euler degrees on the arrow's own transform. The getters return a raw quaternion component from the body. Reading a rotation back should give the same degrees that were written, so tweens and code that read-modify-write the angle behave correctly.

Each of the three rotation properties (z, x and y) has a getter that returns _body.transform.localRotation.z, .x or .y. That is a raw quaternion component of a different object. The existing comment says plainly that the setters write Euler degrees on this transform. So setting 90 and reading back gives something between -1 and 1, and from another transform. Any caller that reads the value and adds to it, or any animation that starts from the current value, will jump. To make them symmetric, each getter should read transform.localRotation.eulerAngles on this same transform.

I am not changing the setters to fit the getters. Degrees on this transform is the stated contract, and the setters probably have callers that depend on it. One edge case: eulerAngles comes back normalised to 0–360, and an axis may be re-expressed when more than one axis is non-zero. So writing -30 reads back 330. I should check whether any caller compares values directly. A test should set each axis and check that the value read back matches, modulo 360. I also update the comment to match.